When the KDS board is restarted while the backend is still unreachable, kitchen actions taken offline before the restart disappear from the board. The journal still holds them, but the board shows each ticket as it was in the saved copy. Writes that are still waiting should keep showing after a restart, with the order marked unconfirmed. Otherwise cooks see stale state and may redo work.

Today KdsBoard starts with an empty set of pending writes. It only adds to that set when the user acts during the current session. The sync layer's journal persists across restarts, so after a restart it still holds the queued commands, but the board never reads them. The board then computes its UI from the stored copy alone. An item advanced offline goes back to its old state, and the order no longer counts as unconfirmed. To fix this I need a way to read the undelivered commands, so SyncSignals gets a Pending() method that returns the journal's commands oldest first, or an empty list when there is no journal. In the constructor the board seeds _pending from the sink with those commands, wrapped as PendingWrite, before the first Compute. The ordering matters. I seed after subscribing to the engine's Delivered and Refused events. If a command is delivered between startup and the seed, the journal has already dropped it, and I won't re-add something that has already landed.

The test starts a host and waits for tickets. It takes the backend down, advances the first item of o-102, and disposes the host. It then creates a new host with the same layout and checks four things: the journal holds exactly one pending command, the ticket loads, that item is in KitchenState.Cooking, and o-102 appears in UnconfirmedOrderIds.